The boss-part camera positioning code calls the base-Z helpers (CalcBaseZ and CalcBossBaseZ) with a parameter passing mode that no longer matches how those helpers take their depth and area outputs. Every caller should match again so the project builds, while the computed camera and boss positions stay exactly as they are now.

Right now the two blocks in this file call CalcBaseZ with def_z and area_z as out arguments. Both values are first set to 0.0f, and then the cross product of the player's forward and the main camera's forward is used to choose a side. The helpers are moving to ref parameters, so any call site still using out will stop compiling. The locals are already set to 0.0f before each call, which meets ref's definite-assignment rule. So the fix is only to change the modifier at each call. I would rather do that than keep an out overload, because an overload leaves two signatures meaning the same thing.

The other CalcBossBaseZ call sites, which pass DIRECTION.LEFT, need the same edit. I still need to search the project for any remaining callers. One subtle point is that ref no longer forces the helper to assign on every path. If some branch of the helper skips a value, the caller quietly keeps 0.0f. I should check the helper bodies for that. A test should check that the positions come out unchanged on both sides of the dummy.y >= 0.0f check.